The OAE calibration registers and removes its microphone-gain event receiver with a code taken from the unclearly named x99 enum. Other files are moving to a named Events enum. This file should use the DPOAE microphone-gain event from that enum, so event codes are named consistently and clearly.

Right now Start calls comm.SetEventReceiver with (ushort)x99.MicrophoneGainMeasured, and Stop calls comm.RemoveEventReceiver with the same code. The name x99 says nothing about its purpose. Elsewhere, event codes are being referenced through an Events enum: the impedance code uses Events.ShoulderBoxPushButton, and the new TEOAE calibration uses Events.MicrophoneOffsetTeoae. This class calibrates the DPOAE-side microphone, so the matching member is Events.MicrophoneGainDpoae. I only change the enum reference. The handler MicrophoneGainMeasured and the rest of Start and Stop stay as they are.

Start and Stop must use the same member, or the receiver is never removed. That member also needs to cast to the same ushort value that x99.MicrophoneGainMeasured gave, and I still need to check this in the Events definition. Once all callers have moved over, x99 can probably be retired. A test should check that starting the calibration registers a receiver for the DPOAE gain code and that stopping it removes that receiver.